Loading a saved account, in either the binary or the XML path, opens the save file and never closes it. If deserialization fails partway, the file stays locked. Later saves or reloads in the same session can then fail. The file should always be released after a load attempt, whether it succeeds or fails.

Both load methods open a FileStream on the save path with FileMode.Open. The binary path hands the stream to BinaryFormatter.Deserialize, and the XML path wraps it in an XmlReader for XmlSerializer. Neither disposes anything. Whatever the rest of each method does with the stream, a throw from Deserialize on a truncated or malformed file skips any close that comes later. The handle then leaks until the finalizer runs, and on some platforms that blocks a later write to the same path.

I'll use C# 8 using declarations instead of wrapping each body in a using block or try/finally. That keeps the existing flow and indentation, and the disposal happens at the end of the method scope. In the XML path both the reader and the stream get using. They are disposed in reverse order, reader first, so disposing the stream after the reader is harmless. The project's language version probably still needs a check to confirm it supports this syntax. Any explicit Close calls later in these methods become redundant but remain harmless. A test should load a corrupt save, expect the exception, and then confirm the file can be opened for writing right away.